The Scene11 script carries clutter that makes it harder to read. It imports the System namespace, which is probably unused, and it qualifies the component's own GameObject as base.gameObject when calling the truck's iTween MoveTo. The script should read idiomatically with the same behaviour, and the same unused import should go from a sibling script too.

Scene11 is a MonoBehaviour that plays the hit particle systems, stops the tween on truck_play_Btn, and moves truckItems to local x -1.54 over 7 seconds. When the move finishes it calls truckForward on the oncompletetarget, which is base.gameObject. Scene11 does not override gameObject, so gameObject and base.gameObject are the same object. Dropping base changes nothing about where truckForward is sent. The file also starts with using System, and this code appears to use nothing from that namespace. I still need to check the rest of the file for types like Math, Random or Action. If Math or Action exist, removing the import would break the build; an unqualified Random cannot already be in use, because with both System and UnityEngine imported it would be ambiguous and fail to compile.

Another script has the same unused using System at the top, so I'll clean both the same way. I'm keeping this to cosmetic edits and not touching the tweens or the scene logic. There isn't much to test. The scripts should still compile, and playing the scene should still move the truck, spin both tyres, and fire truckForward when the 7-second move ends.